The level tests and the dialogue tests each carry their own private copy of the same harness. Both have the 60-frames-a-second step, a held-keys field, a frame loop that updates the level and pumps the dispatcher, a helper that skips the title card and waits for the door, a player-placing helper, and level and key constructors. The copies have already started to drift apart. The dialogue tests should share one harness with the level tests, so that a fix to stepping or placement reaches both suites and they drive levels the same way.

Today DialogueTests holds its own Step constant, game fixture field, and held-keys array. It also has its own Make that always passes attempt 0, stage 0 and EventKind.None, plus Key, Place and Open. Its Watch loop builds the GameTime and input inline, records the held keys, and calls FrameworkDispatcher.Update. LevelTests has nearly the same code in Run, Open, Place and a more general Make with optional attempt, stage and cause. The two Place versions are written differently: this one sets each body by hand, while the level one loops over the two bodies. Both should still leave the player at the same place and at rest.

I am moving Step, the game fixture, the held-keys state, Make, Key, Place, a single-frame Frame, Run and Open into an abstract base that both test classes inherit. Watch keeps its own loop because it checks Showing after every frame to gather what was said, but each frame becomes a call to Frame. Open here now calls Run in place of Watch. That is fine because Open ignored what Watch returned. One catch is that held lives privately in the base, so Frame has to be the only thing that changes it. Make keeps its old behaviour, since the defaults match the values this class used to hard-code.

The constructor now forwards the fixture to the base. Any using directives that only the removed helpers needed could be tidied up, but that still needs a check. No behaviour should change. The existing dialogue and level tests passing unchanged is the check I need, especially the ones that depend on key-press edges on the first held frame.